The year chart on the Location tab doesn't reliably reach back to a user's first year with statistics. When the server reports a last year's day (through FirstYearWithStatistics), the "‹" button should stay enabled at the current year and step back to that year, where it becomes disabled. This must hold on first start and also on a restart, where past years come from the cache as already complete.

The existing test covers the Time and Month pickers before "‹", but nothing checks the Year period going back to an earlier year. I'll extend it. Under a lock on ServerHost.Store, I add a statistics record whose DaysAgo falls on June 15 of last year, and I set FirstYearWithStatistics on the last user's service to that year. The app should then let me step back exactly one year. I suspect the restart path is the fragile one: the year is read from the cache marked complete, so the app probably decides the "‹" bound without asking the server again. Whether the current app code gets this right still needs a look.

I loop the check over two starts so the first pass fills the cache and the second reads from it. On each pass I start the app, wait for the tabs, open Location and wait for the address label. Then I assert that picking Year leaves "‹" enabled, and that one tap on "‹" disables it. That pins down both the lower bound and that a cached year doesn't cut the range short.